Constructional columns (GouZaoZhu) misjudge whether a wall spans the whole floor. The check compares the wall's bottom and top heights with the layer's level and height in mismatched units, so full-height walls are not recognised. Layout decisions that rely on this flag come out wrong.

Right now `IsAllFloorWall` compares `GetWallButtomHeight` and `GetWallTopHeight` directly against `layer.Level + 1` and `layer.Level + layer.Height - 1`. The new code converts `layer.Level` and `layer.Level + layer.Height` with `FeetUtils.ToMm`, which suggests the wall-height getters return millimetres while the layer values are in feet. That mismatch is what breaks the check. With a floor level in feet and wall heights in millimetres, the bottom condition is almost never met except near zero, and the top condition is met far too easily. The ±1 tolerance is meant as 1 mm, which only makes sense once both sides share a unit.

I could convert the wall heights to feet instead. But the tolerance is already written as a millimetre value, so I convert the layer bounds to millimetres. I compute `bottom` and `top` once and leave the tolerance at 1. I still need to confirm that the getters really return millimetres. A test should cover a wall that exactly matches a floor at a non-zero level, and one that falls short by more than 1 mm.